On the patient screen, the loader can stay on screen for good. When the callback gets no context, the export and reset are skipped and the loader is never hidden. Separately, loading a dental chart throws if the chart lookup returns nothing. The loader should always close, and a missing chart should be treated like a chart with no note.

In the callback, the no-network branch already hides the loader before showing its message. Past that, `HideChildFormLoader()` sits inside the block that only runs with a non-null context, right after `CommonResource.RemoveCursor()`. So a null context leaves the loader up indefinitely, and the existing comment even states that. I'll move `HideChildFormLoader()` to just after that block so it runs whether or not the context is null. I'll keep `RemoveCursor()` inside, because the comment and the code tie the cursor reset to the context path, and I'm not changing that behaviour. The comment needs rewording to say the export and cursor reset are skipped but the loader is still hidden. A test should pass a null context and check that the loader is hidden, and also that the normal and error paths still hide it exactly as before.

In the dental chart method, `dResult.NoteID` is read without checking `dResult`. A null result from the GET_DENTAL_CHART_BY_ID call therefore throws, probably ending in `OnError`. Guarding with `dResult != null` makes a missing chart behave like a chart without a note: `pNotesID` stays empty and the note lookup still runs with the empty ID, which the existing comment already describes as accepted. A test should cover a null chart result and check that no exception is raised.